The comment above the join dialog's primary-button handler says the dialog is closed with Hide in both branches, even after an error. In fact a refused join keeps the dialog open. The comment should describe what the handler really does, so readers are not misled.

The handler sets e.Cancel first so the dialog stays open while the async work runs. It then awaits s.Groups.Join(link). When no room comes back, it translates the failure, or "Joining failed.", writes it into error.Text, re-enables the primary button and returns without calling Hide. Only when a room arrives does it set opened and call dialog.Hide(). So the header comment's claim of "Hide in both branches, even when an error was shown" is wrong. A separate inline comment just above the null check already says the opposite, which is correct.

I could make the code hide on failure to match the old comment. That would throw away the useful behaviour: the reason stays visible and the user can try another link. So I keep the code and fix the text. I rewrite the header to say Hide runs once there is a room, and that a refusal stays on screen. I then drop the inline comment, because it would only repeat the header. This is a comment-only edit with no change in behaviour. If anything is tested, it should check that a failed join leaves the dialog open, shows the error text and re-enables the primary button.